In newrun5.addOne, the local variables have names that say nothing. The ground block is "dd", the ceiling piece is "dd2", and the blockpair component is "br", which is easy to mix up with the blockpair field of the same name that holds the blockrec. Anyone reading the method has to keep track of which object is which, and that makes the spawning logic hard to follow and easy to break. I want these locals to have descriptive names so the method reads clearly. What the method does and what the game does must stay exactly the same.

addOne instantiates the ice prefab twice. The first instance goes into "dd". It becomes the ground block: it is placed at the slot for blockcount, at a height taken from height[rnd], and it gets a BoxCollider2D and a blockrec. The second instance goes into "dd2". It becomes the ceiling piece: it is named "deadtop", parented to top, flipped with a y scale of -1, and optionally lifted and left without a collider when free is true. A blockpair is attached to dd2 and held in a local called "br", and then br.br is set to the blockrec. That "br.br" line is the worst part, because the local and the field share a name while meaning different things.

The fix is a pure rename inside this method. dd becomes block, dd2 becomes ceilingPiece, and the local br becomes pair. I will not touch pp, pp2, ss, rec, rnd, cc or the coin code. Those are either short-lived scratch values or already readable enough, and keeping the change narrow makes it easy to confirm that nothing else moved. I am also not renaming the blockpair fields (ground, br, rnd, free) or the blockrec fields (top, killer, current, prev). Other scripts probably read them, and renaming them would reach outside this method for little gain. So pair.br keeps the blockrec, which is still an odd name, but at least it is no longer hidden behind a local with the same name.

Each old name has to be replaced at every place it appears, or the code will not compile. That means dd in the Instantiate call, the position read and write, and both AddComponent calls. For dd2 it means the blockpair attach, name, parent, localPosition, localScale, the conditional collider, and rec.top. The local br is used when assigning ground, br, rnd and free. One thing to check is the code between the two hunks that links the previous block forward and spawns the coin. If any of it refers to dd by name, it has to be renamed too. The block names are only locals, so no other file should be affected.

There is no new behaviour to test. A check should confirm that the spawned blocks still match what they were before: the same positions, the ceiling piece still named "deadtop" under top and flipped, rec.top pointing at the ceiling piece, pair.ground pointing at the ground block, and free pieces lifted 2 units with no collider and rec.killer set to false.